The character rigging base class, along with its subclasses for birds, beasts, humanoids and similar actors, uses throwaway local names like `asd`, `fuga`, `aaa`, `sss`, `lll` and `ma`. They say nothing about what the value holds. That makes the texture-loading and animation code hard to read and review, and it makes mistakes easy when someone edits it. I want these locals renamed to descriptive names that say what each one is: a renderer, a texture entry, a loaded texture, a pose duration, an angle offset. Runtime behaviour must not change.

In the base class, every loop over `rends` calls its element `asd`. That covers DamageVis, ShineVis, EnderVis, PhaseVis, CalcMothers and the loop in Start. The two texture coroutines also call each `CharaTex` entry `asd`, and the loaded `Texture2D` is called `fuga`. In SetTexes, `fuga` holds a texture that may be null, and only if it is null gets reassigned after one frame's wait. Because `asd` stands for two different element types across the methods, a reader has to check the collection every time. I'll name the renderer loops `rend` and the texture-entry loops `charaTex`. The loaded texture becomes `tex`, which matches the parameter name SwitchTex already uses.

This is only a rename. The null check, the single retry after `yield return null`, and the rule of cutting the last four characters from the file name in SetTexesFromAB all stay exactly as they are. The existing comments describing them remain true. I'm not adding helpers or changing loop structure. Renaming only keeps the change easy to verify by reading.

The subclasses have the same problem, so I'll fix them together. In SBBird, SBBirdH, SBFlow and SBHands, SwitchTex copies `data.kind` into a local (`ma` or `kind`) and uses it only in the comparisons. I'll compare `data.kind` directly, because a copy into a local adds nothing. In the beast and humanoid walk cycles, `sss` becomes `poseTime` and `aaa` becomes `shift`; the nearby comments already describe them as the pose duration and the shift of 15. SBBirdH's `lll` becomes `flap`, and SBFlow's `aa` in the hop loops becomes `height`. These are private fields or locals, so no serialized field or public member changes name. SBBirdH's `flap` is a private field, and I should confirm it isn't serialized, so no scene data gets lost.

There is nothing new to test. The check is that the project compiles and the characters still animate and take their textures the same way. A quick play-through of a bird, a beast and a humanoid walk cycle should match their behaviour before the rename. In the walk cycles it's easy to replace one `aaa` and miss the next, so I'll search for any leftover old names afterwards.